Switching language right after startup, before any text has been looked up, records the previous language as invalid. Anything that relies on the previous language, such as going back to it, then breaks. Localization should be ready as soon as the object wakes, and the first switch should remember the real starting language.

Right now Awake only sets _instance and calls DontDestroyOnLoad. It does not call Initialize, so setup probably happens lazily somewhere else. selectedLanguageIndex uses -1 as a sentinel that is only turned into the starting language's index when the CurrentStringTable getter is read. ChangeCurrentLanguage copies selectedLanguageIndex into lastLanguageIndex when it finds a matching languagePostfix. If nothing has read CurrentStringTable yet, lastLanguageIndex ends up as -1. To fix this I call Initialize from Awake. I also read CurrentStringTable at the top of ChangeCurrentLanguage, before the loop, and add a comment explaining why. I prefer reading the getter over copying its resolution logic into this method, so the sentinel handling stays in one place.

The local variable is never used, and the comment is what stops someone from deleting it as dead code. I still need to check that Initialize is safe to call again if other code already calls it, and that the getter works on the very first call. A test should call ChangeCurrentLanguage straight after Awake and assert that lastLanguageIndex equals the starting language's index, not -1.